The envelope view model has dead code that can break things. CentimeterToPixel reads the screen DPI through reflection on non-public SystemParameters members, never uses the values, and throws if those members cannot be found. The inline-copy loop also computes an unused run variable. Remove these leftovers so the conversion cannot fail and the code is easier to read.

CentimeterToPixel looks up the non-public static properties "Dpi" and "DpiX" on SystemParameters by reflection, casts their values to int, and stores them in Dpi and DpiX. Neither value feeds the result: the existing comment says the conversion uses WPF's fixed 96 units per inch, as in 21.0 * 96 / 2.54. So all the reflection buys is risk. If either GetProperty call returns null, GetValue throws, and a pure unit conversion fails for no reason. The fix is to delete the lookups, not to guard them with null checks or a fallback. A guard would keep unused, fragile code around. Switching the formula to the real DPI would change sizes in device-independent units, which is not what this code intends.

In the loop that moves inlines from p1 into toTextBlock, a run from OfType<Run>().FirstOrDefault() is computed on each pass and never used. It can be null, but since nothing reads it, it only confuses readers, so I delete it as well. The loop still moves every inline the same way. A test should pin down that CentimeterToPixel keeps returning the same 96-DPI values, for example 21.0 cm giving about 793.70 pixels.